The paging loop that collects items from a folder stores each page in a variable named `green`. The name says nothing about what the variable holds, so the loop is harder to read and review. Rename it to describe its contents, and leave behaviour exactly as it is.

The loop sets view.Offset to results.Count and calls service.FindItems with folderId, searchFilter and view. It appends each page to results and repeats while results.Count is below the page's TotalCount. The page lives in a local called `green`, which is unclear and reads like a colour. Anyone tracing the loop condition has to work out that it is the latest FindItemsResultsBase<ItemBase> page. I am renaming it to findResults, which matches both the type and the call that fills it.

This is only a rename. The declaration stays outside the do-while because the while condition needs the last page after the body ends, so I am not moving it into the loop. Offset handling, the filtering to AppointmentBase and the AppointmentBinder.BindAll call all stay the same. The variable is local, so nothing else needs to change. Any existing test over multi-page results should pass unchanged, and no new test is needed.